The file-extraction loop in Disc1 casts the entry size to long where the value probably already converts implicitly. The extra casts are noise that makes readers wonder whether the size has a different type or could overflow. They should go, with extraction behaving exactly as before.

Right now the loop casts f.Size to long in two places. The first is the skip check, which compares the existing file's FileInfo.Length to the entry size. The second is where the remaining-bytes counter left is set up before the copy. The same loop already does done += f.Size with no cast. That suggests f.Size is already a long, or a type that widens to long without loss, though I still want to check its declaration. If it is, both casts do nothing. They also hint that the size might be unsigned or narrower, and that is misleading.

So I drop the two casts and leave everything else alone. That includes the length-only comparison, the .part file handling and the Math.Min chunking with its (int) cast, which is still needed. I am not adding a checked conversion or changing the type of left, because there is nothing to convert. If f.Size turns out to be ulong, the build will fail at both spots, and that failure is the thing to confirm. There is nothing new for a test to pin down. Existing extraction and skip-on-matching-size behavior should still pass unchanged.